Two raw user32 imports, ShowWindowAsync and SetForegroundWindow, are public on this utility class, so any code that references the assembly can call the native functions directly. They should be reachable only within the assembly, keeping the class's outward surface limited to its managed helpers.

Right now NativeSendMessage is a private extern. ShowWindowAsync and SetForegroundWindow are public externs, so they are part of the assembly's exported API. That looks accidental. Consumers should go through the class's wrapper methods, such as the one documented for hWndInsertAfter -1 and -2 to set or clear topmost, and not pass raw handles and show-command integers themselves.

I am choosing internal rather than private because other code inside the same assembly probably calls these two directly, for example to bring an existing instance's window forward. Making them private would break those callers unless I also write new wrappers, and I am not adding wrappers now. I still need to search for every use of the two functions. A caller outside the assembly, unless it reaches them through a friend-assembly setting, would have to change as well. A test only needs to confirm that the solution still compiles and that in-assembly callers behave as before.